When the app receives a measurement from the device, there is no single object that holds both the measured values and the pulse waveforms. There is also no way to tie that measurement to a registered user, so a reading cannot be saved or shown against a person's ID. We need a record of one complete measurement: the standard values plus the three waveform series, linked to the user's ID. It should be possible to persist that record, and the measurement time should be the moment of reception.

Right now this file has the per-sample waveform class CPil, which holds a Timestamp, Cpp and CPbase. It is not marked serializable, and nothing groups a full measurement. What arrives from the device is the values from the M line (model type, systolic, diastolic, pulse, AVI, API) plus the waveform points from the W line. I need an intermediate holder for that raw reception, which I'll call RawData. Its three lists are initialised empty, so the parser can append to them straight away.

The stored form then pairs a PasesaMeasurementData with copies of the three CPil lists. I'll put it in a serializable class, and mark CPil [Serializable] too, so the whole graph can be written out. Conversion takes the raw data and an ID_Data. ID_Data now carries ServerPrimaryKey, AssignedServerNo and UserPrimaryKey, and those feed PasesaMeasurementData.Set together with the raw values. I'm using DateTime.Now through ConvertDateTimeToTotalSeconds for the time, because the device line apparently gives no usable timestamp, so the PC receive time is the reference. Copying the lists, rather than keeping the raw references, stops later reuse of the raw buffer from changing a stored measurement. The copies are shallow, though: the CPil objects themselves are still shared.

For edge cases, a null source or a null ID returns false and leaves the object untouched. A test should check that null case, that the IDs and all six values land in StandardData, and that each list gets the same count but is a distinct list instance. It should also check that a round trip through serialization keeps the waveforms. I still need to look at how the Set argument order matches its signature.